When the message centre opens, each notification's widget stays blank: a pending friend request never shows its text, such as "Bud wants to be your friend." Each notification's widget should display its own text when it becomes visible, so players can see what is waiting for them.

In USMessageCenterNotification, the show handler loops over MessageCenterManager.Instance.notifications and calls FillWidget with a null widget. FillWidget returns at its guard for a null widget, so no notification ever fills anything, and the notif_name text area keeps its default text. The fix is to pass the script's owner widget in place of null, so FillWidget can reach the notif_name child and write the notification's text into it. I could drop or reshape the guard instead, but the guard is reasonable, and the real bug is the argument passed to it.

A test should build a UIWidget with a notif_name UITextArea and attach the script. It should add a FriendRequestPending notification to the shared manager list, toggle visibility off and then on, and assert that the text area shows the notification text. The test must remove its list entry in a finally block, because the manager is a shared singleton and a leftover entry would leak into other tests.